Showing a loan's current debt for the chosen date in the loan window should only display the figure. Today it also saves that date's view as the loan's stored balances. When the chosen date is not today, follow-ups and WhatsApp notices later read the wrong stored balances.

In frmPresTent, the status-bar message builds a fresh Saldos and calls oLoans.calcularSaldo at oConfig.selectedDate with the last argument True. In the ProBase wrapper that argument is the "actualizar" flag. So this display-only question persists the breakdown as of whatever date the user picked. The stored balances are now meant to be brought to today by the loan engine itself: actualizarCuota delegates to calcularSaldo with actualizar True at the given date, and actualizarSeguimientos refreshes active and legal loans to the current date before it opens or closes follow-ups. A write from this form at an arbitrary date would undercut both.

I'm passing False here rather than recalculating to today afterwards. A second calculation would be wasted work, and the paths that need stored figures already refresh them themselves. The shown amount should stay the same, since only persistence changes. A test should pick a date other than today, show the debt, and check that the loan's stored MontoVencido and BalanceCorriente are untouched.